The inbox search test only checks that at least one of two separate searches finds the message, so it does not pin down what search actually matches. It should assert exactly which messages a mixed-case, multi-word query returns, so that regressions in matching are caught.

Right now the assertion runs SearchInboxMessages twice, once with "5550199" and once with "inbox". It concatenates the subjects and only checks that "Listed inbox" appears somewhere. That passes if either query works. It also passes if the search returns extra, unrelated messages. So it says almost nothing about case handling, about multi-word queries, or about whether search narrows the results at all.

I want a single query, "listed INBOX", and an exact comparison with Assert.Equal against a one-element array holding "Listed inbox". The query's case differs from the subject's, and it has two words, so it exercises case-insensitive matching of the whole phrase. The exact equality also pins down that no other messages come back in the from/to window. I'm dropping the "5550199" number query from this assertion. The surrounding GetInboxMessages checks, including the empty result for the to–to range, stay as they are. I should probably check that the provider's search really matches case-insensitively across a multi-word query before relying on this.